Inserts into BAP_DataCheck_List_R depend on the table's physical column order and count, so they break or misplace data as soon as the table schema changes. Record inserts should keep working and land in the right columns whatever the table layout is.

Right now the controller builds an INSERT into BAP_DataCheck_List_R with no column list, passing newid(), strA00, the error record ID, null, isSuccess and node in order. That only works while the table has exactly those six columns in that order. If a column is added, the statement fails, and if columns are reordered, values go into the wrong fields. The other controller that writes to this table has the same six-value insert with '0' as the pass flag, so both need the same fix.

I will name the columns explicitly as RID, A00, ErrRecordID, CheckDate, IsPass and NodeID and keep the values and the string concatenation as they are, so behaviour on the current schema stays the same. I am not rewriting these as parameterized queries here. Any new column would need to be nullable or have a default. A test should insert through this path and check that each value lands in its named column.